Three things go wrong in the data logger GUI. First, a requested readback range that starts before a queued range and ends beyond its end gets truncated to that range's start. Rows after the queued range are then never requested. Second, the future-gap lookup returns the wrong rows. It should find entries at or after the filter time, earliest first. Third, a failed dictionary read hands callers a null dictionary where they expect an empty one.

When a new readback range overlaps a queued entry `odd`, the trimming check cuts `to` back to `odd.StartTime` whenever `from < odd.StartTime && to >= odd.StartTime`. That test also fires when `to` lies past `odd.EndTime`, meaning the new range fully contains the queued one. The comment above already says a containing range should stay whole and that the import skips duplicates. The current code contradicts it and drops everything after the queued range. I add `to <= odd.EndTime` to both copies of the check so only a true tail overlap is cut. I keep the whole-range reread rather than splitting the range in two, because the comment accepts rereads. Test cases: a range overlapping only the start gets trimmed, a containing range stays intact, and a range ending exactly at `EndTime` still gets trimmed.

The `FUTUREGAP_DATA` query currently selects `PARAM_TIME < @FILTER_TIME` in descending order. For future gaps the wanted rows are at or after the filter time, nearest first, so I switch to `>=` with ascending order. The code that consumes `rdrEntRdBk` probably reads the first row, so I need to check that it still behaves correctly with the new ordering.

`TryReadDict` starts with `localDict = null`, and on an HTTP failure it likely passes that null out. I initialise an empty dictionary instead. Callers that test for null should be checked.